The debug visuals in EntityTracker (the ground-entity beacons and the five debug radars for ground, Dres, Moho/Eve, Laythe land and Eve ocean) take their pixel sizes, line widths and a colour channel from gameplay tuning constants that have nothing to do with them. Examples are the grabber breakout time, the roam speed, the sea elevation and the Dres hover height. The same problem shows up in other places too. Anyone who retunes one of those gameplay values would silently resize radar markers or recolour a beacon. The visuals should look the same as they do now, and they should no longer depend on unrelated gameplay tuning.

Right now the debug drawing code takes several of its numbers from gameplay constants. The mimic beacon's colour uses GrabberBreakoutSustainSeconds as its blue channel. The beacon LineRenderer sets startWidth from GroundRoamSpeedMetresPerSecond and endWidth from SeaVisualElevationMetres. Every radar draws its centre "+" in a rect sized by SeaVisualElevationMetres. Each entity dot is offset by GrabberVisualWorldSizeMetres and sized by DresSomethingHoverHeightMetres. The names say seconds, metres and metres per second, but the values end up as pixels, world-space line widths and a 0–1 colour component. These constants were probably reused only because their numeric values happened to match.

The harm is the coupling. If someone tunes how long a grabber breakout lasts, the magenta of the mimic beacon changes. If someone adjusts the Dres hover height, every radar's dot gets a different size. The dot rect shows this most clearly. It only stays centred on the computed position because the offset constant is half the size constant. That is a relationship between two unrelated gameplay values that nothing enforces.

My fix is to write the intended literal at each of these call sites. That means 0.75 for the blue channel, 2.5 and 16 for the line widths, 16 by 16 for the "+" rect (which matches its existing minus-8 offset), and a 24 by 24 rect offset by 12 for each dot. I also considered adding new named constants for radar glyph sizes. But the surrounding radar code already uses plain literals everywhere: the 190 px box, the 95/106 centre, the 72 px radius and the font size of 11. Literals keep these sites consistent with their neighbours. A shared layout struct would be over-engineering for debug UI. These literals probably equal the current constant values, so the rendering should not change. I still need to confirm each constant's definition before I rely on that.

The same misuse exists in other parts of the partial class, and fixing only the radar file would leave the coupling in place. The map contact orbit radius and inclination ranges use GrabberBreakoutSustainSeconds and GroundVisualClearanceMetres. The BDArmory radar and damage bridge syncs pass hover-height, visual-size, aggro-distance and flee-distance constants as creature sizes. The bloop burrow timers use DresSomethingHoverHeightMetres and GrabberVisualWorldSizeMetres as seconds. The eye, ground and sea speed clamps use RakeObservationEscapeSeconds as an upper multiplier bound. The sea growl volume blend uses ScientistFleeDistanceMetres as a distance bound, and its comment says only "the other bound", which should state 100 m. All of these get the same treatment.

For edge cases, the Dres radar has its own 10 km scale and the sea radar ties its scale to SeaSpawnMaximumMetres. Those usages are genuine and stay as they are. Only glyph geometry moves to literals. The Laythe radar draws "*" rather than "●", but it uses the same rect. I also need to check whether any of the constants are used anywhere else. If a constant becomes unused, I should check whether it is still needed.

For testing, the key check is independence. Setting each of these gameplay constants to an extreme value should leave the radar glyph rects, the beacon widths and the beacon colour unchanged. A second check is that the dot rect stays centred on the dot position, with its offset at half its size. A visual check on each radar against the current build should show identical output. Finally, I should search the project for remaining uses of these tuning names in UI or colour contexts.